When a flow is exposed, the validation step decides whether it is a dataflow or a process flow separately from the step that actually exposes it. The two decisions can disagree, so a flow may be checked against the wrong definition type. Validation and exposure should always treat the flow as the same kind.

Right now the expose handler asks DataFlowService.DataflowExists(flowId) to choose which validator to run. Then, if validation succeeds, it calls FlowManagerOf(flowId).Expose. Those are two separate decisions about which service owns the flow. If FlowManagerOf works out ownership by some other rule, the handler can validate a process flow with the dataflow validator (or the other way round) and then expose it through a different manager. I want one answer used for both steps. So I call FlowManagerOf once, keep the result in a local, compare it with services.DataFlowService to pick the validator, and reuse the same manager for Expose.

I'm not adding a second ownership check next to DataflowExists, because that would only keep two sources of truth that can drift apart. Comparing by reference assumes FlowManagerOf hands back the same DataFlowService instance the facade holds. That probably holds, but I still need to confirm it. The dataflow save path is changing at the same time so that it only asks CanExpose when DataFlowService.IsExposed is true for the flow. A test should cover a flow where DataflowExists and FlowManagerOf disagree, and confirm that validation and Expose both go to the same service.